Several local names in the music and chart code don't say what they hold. Examples are `savechar` for path separator characters, and `turm`, `turmhelper` and `m_index` for scroll positions. This makes the splitting and scrolling logic hard to follow. Rename them to describe their roles, with behaviour left exactly as it is.

In the directory listing of `selectmusic`, the array `{'\\','/'}` is called `savechar`. It is only used to split each path from `Directory.GetDirectories` so the last segment can serve as the label and the `directory` value. A name like `splitpath` states that purpose. The same `savechar1/2/3` pattern in the chart parser becomes `splitspace`, `splitcolon` and `splitline`. The per-frame scroll value `turm` becomes `scrollpos` through the channel, bar and note calls. The `m_index` local in the preload update is also renamed. That local is easy to confuse with the bar field `m_index`.

This is purely a rename. The arrays' contents, the `RemoveEmptyEntries` option and the use of `temp[temp.Length-1]` all stay untouched. I only have to make sure every use of `savechar` in this method is updated so it still compiles. Nothing new needs a test. A quick check that folders still list with the same names is enough.